When a pivot runs again with another layout, for example through the history's Previous/Next steps after a swap of axes, the format, exceptions, data bars and icon sets set on a measure from the Conditional Analysis tab are lost. They should carry over to the new result, so that users don't have to set them up again.

In these history handlers, once wHistory.DataSource is set as mvarDataSource, the code checks mvarPivotData and builds a new PivotData from the cube and mvarParserBuilder.DefaultMdx. The new PivotData comes with fresh measures, so whatever the old measures carried (FormatString, PivotExceptions, PivotDataBar, IconSetFormatting) is dropped with the old object. The fix needs a snapshot of the current measures taken before the replacement. I call KeepPivotMeasures right after the data source is assigned and before the mvarPivotData check. It clears TempMeasures and, when a pivot data exists, copies its PivotMeasures into it. When there is no pivot data, TempMeasures simply ends up empty.

The restore happens when the result is built. RestorePivotMeasures matches kept measures by Name and then clears TempMeasures. Because of that, these handlers only have to keep the measures. The same call goes into the other history handlers and into the query-builder path. A test should apply a format and series data bars, run Swap Axis and then Previous, and check that both the format and the data bar type are still there.